A comment in the preset name parsing explains why 3 is subtracted from the line length, and it points to "line 102" as the source of the trailing CR LF. That line reference is brittle and unclear. The comment should instead describe where the CR LF comes from in words, so it stays correct when code moves.

In the preset-name parsing, TRASH takes everything up to the opening quote off STRING_TO_PARSE. Then DATA2 is set to the length of STRING_TO_PARSE minus 3, which drops the closing quote and the trailing CR LF. The comment above that calculation attributes the CR LF to "line 102". That line number is probably a source-line marker, like the __context__.SourceCodeLine values. It means nothing to a reader of this file, and it breaks as soon as anything shifts. What the comment really needs to say is that the line still carries its CR LF because it was taken off the buffer with the delimiter included. I will reword it to say that, and I still need to check that the removal earlier in the function keeps the delimiter as I assume.

This is a comment-only change. The arithmetic stays as it is, and so does the worked example: Name" plus CR LF has length 7, and 4 characters are kept. I will not touch the minus-3 logic, even though it assumes exactly one quote and CR LF at the end. Behaviour is unchanged, so no test is needed.